The material-selection page in the construction app misbehaves in several ways. Searching with a parent id can crash when any component row has no parent id. The search result list is assigned to the view model from a background thread, which can break binding updates. Saving crashes or misreports when a ticked material's quantity isn't a valid number. And after a failed save, or one that throws, the save button stays disabled, so the user has to leave the page to retry. All four should be fixed so that search and save work reliably.

In ChangeSelectItem the whole search runs inside Task.Run. At the end it writes G_Model.ModuleList from that worker thread. ModuleList is bound to the UI, so the property-changed notification fires off the main thread. Xamarin.Forms probably won't handle that reliably. I'll keep the heavy filtering in the background and marshal only the final assignment through Device.BeginInvokeOnMainThread. The comment above the Task.Run needs updating to say the list is set back on the main thread. Moving the whole method to the UI thread would also work, but it would block the UI during filtering.

In the parent-id branch, the leaf filter calls f.ParenId.Equals(t.Id). The comment already admits this throws when any row has a null ParenId. Switching to string.Equals(f.ParenId, t.Id) makes a null parent simply match nothing, so that row never knocks another row out. Ordinal semantics don't change. I'm keeping the odd ParenId spelling because it's the existing property name.

In the validation, Convert.ToDecimal on user-typed text throws on input like "abc" or "1..2". That throw happens inside the Any predicate. I'll route the check through a small helper that uses decimal.TryParse and requires value > 0. Unparseable text then gives the same "quantity must be greater than 0" alert instead of an exception. The string.IsNullOrEmpty short-circuit stays. TryParse follows the current culture, just as Convert.ToDecimal did, so decimal-separator behaviour stays the same.

In SaveMethod, BtnIsEnabled is presumably cleared before the request. Today it is only dealt with on the success path, which pops the page. When the result isn't successful, or an exception lands in the catch, the button stays off. I'll set it back to true in a new else branch and at the top of the catch. Tests should cover: a zjList containing a null ParenId with _parentId set, which should not throw and should still drop parents; quantities of "abc", "0", "-1" and "2.5", where only the last passes; and BtnIsEnabled being true after a failed save and after a thrown one.